The upload control has three visible problems. Excel sheets whose header row runs past column Z get their column count wrong, so the upload misreads wide sheets. When a successfully uploaded file cannot be moved to the deleted folder, the failure is swallowed and nobody knows the file was left in place. The "Successful transfer" tab header also shows a count one lower than the numbered entries in the success list. All three should report correctly.

The column count comes from headerRow.LastDataCell.Name, but only the first character of that name is passed to CellsHelper.ColumnNameToIndex. For a cell like "AB1" that yields "A", so any sheet whose last header cell is beyond column Z ends up with a count that is far too small. I want the whole column-letter part of the name, so I'll strip the row digits from the name with Regex.Replace on "[0-9]" and pass what remains. I still need to confirm that System.Text.RegularExpressions is imported in this file. A test should use a header ending in a two-letter column such as "AB" and check the resulting columnCount, plus a single-letter case so that behaviour is unchanged.

In both upload branches, the catch around the move to DeletedPath is empty, so a failed move leaves no trace. I'll write a line to textBox1 through DisplayTextBoxValue naming FilePathName, DeletedPath and ex.Message. That matches how this control already reports progress, and the upload itself is still treated as successful, which it is. The sibling control logs the same situation through WriteWindowServiceLog. Here, the textbox is the channel the user actually reads.

The success entry is labelled with _fileSuccessCount, but the tab header shows _fileSuccessCount - 1. So the header probably lags one behind the list. I'll use _fileSuccessCount directly in both branches, matching the sibling control. I still need to check where the counter is incremented relative to these lines, so the header equals the number of listed successes after each file. A test should upload N files and check that the header reads N.